The model-mapping code in MimeTro.Core has several misspelled local names: "recurreventEnd", "inverval" and "participients". It also has a couple of needlessly roundabout declarations, such as a temporary that is used only once, and a list that is declared on one line and assigned on the next. These make the recurrence and member-mapping logic harder to read and search. I want the names spelled correctly and made descriptive, and those spots simplified. Behaviour must stay exactly the same, so this is purely a readability cleanup with no functional change.

The file converts API items into models and computes recurring dates. In the date parsing, the recurring end date goes through a local called recurreventEnd, a typo that reads like "recurrent event". In TryParseRepeatMonth the offset added to firstOfMonth is called inverval. That is misspelled, and it is not really an interval anyway. It is the zero-based day-of-month offset taken from startDate.Day minus one. In the item conversion, the list of allowed participants builds up in participients before it is assigned to the Participants property. The recurrence expansion also holds a throwaway dtvalue only to take .Date from it, and the family member mapping declares an explicit List<UserModel> and assigns it a line later.

None of this is a bug. It is friction for anyone reading or grepping the code. I'll rename to recurringEnd, which matches RecurringEndDate and recurring_end_date. I'll use dayOffset rather than just fixing the spelling to "interval", because "interval" would clash in meaning with dayInterval nearby, which holds the recurrence period. The participant list becomes participants, matching the property it feeds.

For endDate I'll inline the expression as (item.HousingEndDate ?? item.HousingDate).Date. The precedence is preserved by the parentheses, so a null end date still falls back to HousingDate before truncating to the date. The members list becomes a single var declaration. The inferred type is still List<UserModel> from ToList() over ToUserModel(), assuming ToUserModel returns UserModel, which the earlier explicit type implies. The filter on "Deleted" and the AddRange stay untouched.

All of these names are locals or out variables, so nothing outside their methods references them and no other files need changes. I just have to catch every use within each method. That means the out argument and the assignment for recurringEnd, the AddDays call for dayOffset, and both the AddRange and the object initializer for participants. Since the behaviour is unchanged, tests only need to confirm equivalence. TryParseRepeatMonth should return the same result for a start on, say, the 31st in a short month, where it fails because dt exceeds lastOfMonth. The expansion should treat a null HousingEndDate as a one-day span. Participants and family members should still map as before.